The jobs-manager UI tests tick the "appoint" checkbox cell by calling into the grid programmatically. That skips the path a real user's mouse click takes through the DataGridView, so the tests can pass while the actual click-to-check behaviour is broken or wired differently. The checkbox scenarios in the tests should instead drive the pointer through the X server, as a user would, and then confirm that the checked state (name, count) really updates before the test moves on to refresh, sort and clear steps.

Today the tests toggle the checkbox in the "appoint" column of dgList with ClickCell, which runs inside the form on the UI thread. Where an Assert.Equal on _ui.Checked() follows the toggle, it runs right away. That only works because the toggle is synchronous and in-process. It tells me nothing about whether a real pointer click on the cell gets through the grid's own mouse handling, edit-commit behaviour and whatever event handlers recompute the checked summary. I want the checkbox scenarios to exercise that real path.

The approach is a helper on the UI driver. On the UI thread it looks up the cell's display rectangle with GetCellDisplayRectangle for the named column and row, takes the centre, and converts it to screen coordinates with PointToScreen. Then, off the UI thread, it runs xdotool with mousemove --sync and click 1, and waits for that process to exit. I compute the point inside Ui because control geometry must be read on the UI thread. I launch xdotool outside it, because blocking the UI thread while the click is delivered would deadlock the grid that has to process it. Injecting mouse messages through a framework API is the alternative, but it would still bypass the windowing system, and that bypass is the gap I'm closing. The helper does assume the row is visible: an off-screen cell yields an empty rectangle.

The click is now asynchronous relative to the test thread, so an immediate assert would race. After each mouse click I poll with WaitFor for up to 5 until Checked() reads the expected value ("Ｃ/1/1" and "Ｂ/1/1"), then assert it explicitly. The first scenario previously had no assert after the click, so it gains one. The tests should pin down that a pointer click alone produces the expected checked summary, and that this summary survives the later refresh and sort.